This file carries small pieces of noise that make the code harder to read. The `PillStateExpanded` getter wraps a comparison in a redundant `? true : false`, and one animation assignment ends with a stray double semicolon. Both should be cleaned up without changing behaviour, in line with the similar tidying going on elsewhere in the project.

The getter for `PillStateExpanded` compares `GarlaTiaPillState` with `pill_state.psExpanded` and then feeds the result through a ternary that maps true to true and false to false. The comparison already yields a bool, so I return it directly. The result is identical for every state value, so the setter and any callers need nothing.

In the branch where `dbCurrentScreenX` is within `SystemParameters.FullPrimaryScreenWidth` but `dbFullOpenPillEndLocation` runs past it, the `padAnimation.From` assignment ends in `; ;`. The second semicolon is an empty statement and does nothing, so I drop it. The neighbouring `To`, `Duration` and `windowAnimation` lines stay as they are.

Neither edit changes behaviour, so no new test is needed. At most, an existing check should confirm that the pill still reports expanded only in the `psExpanded` state.